The mouse-up code that finishes creating shapes, ruled grids and table links, and that ends a table link's texture resize, uses local names that are hard to read or simply wrong. A table link is held in a variable named as if it were a rect set, a shape has a name that means nothing, and the grid-splitting arithmetic uses names that hide what it computes. The code also casts the selected shape again when a local already holds it. I want clear, accurate names and no repeated casts, with behaviour exactly as it is today, so the code can be maintained safely.

Today this handler has several locals whose names mislead. In the texture-resize branch, the object is tested with `is ItiTableLink` and cast to `ItiTableLink`, but it is stored in `selRset`, as if it were a rect set. The shape-creation branch holds the selected `ItiShape` in `Ihirot`, a name whose meaning is unclear. The ruled-grid branch declares `ShowRectBox` on one line and assigns it on the next. It then splits the region using `reLowest`, `indexInt` and `co`. The table-link branch uses `v_tableLink`. None of these says what the value is. Anyone editing the grid arithmetic has to work out the meaning again from scratch.

My fix is a rename with no change to logic. I call the variables `selTableLink`, `itiShape`, `rectSet` and `tableLink`. In the grid code, `reLowest` becomes `gridRegion`. The per-cell step becomes `cellSize`, and the running total becomes `edge`, since that total is the position of each row or column boundary pushed into `m_listHeight` and `m_listWidth`. I also fold the `ShowRectBox` declaration into its `as ItiRectSet` assignment.

In the shape branch there are two later reads, `((ItiShape)_selected_objects[0]).Size` and `.m_shape`, that cast the selection again. I replace them with reads through `itiShape`. This is equivalent because the branch is entered only when `_selected_objects[0] is ItiShape`, and `itiShape` was taken from that same element. Nothing in between reassigns `_selected_objects[0]`; the removal path breaks out before those reads. I leave the `tableLink` branch reading `_selected_objects[0].Region.Size` for `LastObjectSize`, because it is already correct and rewriting it does not make it clearer.

The grid arithmetic has to stay exactly as it is. `cellSize` is `Convert.ToInt32` of the region height divided by `m_nNumRows`. `edge` starts at 0 and grows by `cellSize` once per row, for `line` from 1 through `m_nNumRows` inclusive. The region height is then set to the final `edge`, which can differ from the original height because of rounding. The width pass repeats this with `m_nNumColumns`, after resetting `cellSize` and `edge`. Only after both passes is `gridRegion` written back through `rectSet.Region`. Reusing the two variables across both passes is part of the current behaviour, so I keep that. The `as ItiRectSet` null behaviour is also unchanged: the early-removal path still calls `Invalidate` on the same reference. In the texture-resize branch, the assignment of `IsGeneralizedFontSize` to itself stays as it is, since a rename does not change what it does.

All of these are locals, so no other file needs to change. One thing does need a look. The `break` statements suggest these branches sit in case sections of a switch, and C# case sections share one scope. Before committing to `tableLink`, `itiShape`, `rectSet`, `edge` and `cellSize`, I need to confirm that no other case or enclosing block already declares those names, and that no lambda captures the old ones. The compiler will flag any clash.

A test should pin down that behaviour is unchanged. For a new grid, a given region and row/column count must produce the same `m_listHeight` and `m_listWidth` entries and the same adjusted region, including a region size not evenly divisible by the count. Creating a shape must still copy every `AutoValue` default and record `LastObjectSize` and `ItiShapeNType`. A shape whose kind is `none` must still be removed from `Document.m_listObjects` and from the selection.